Several public names in the game scripts are misspelled or break the project's naming convention. TheWorld's per-level score and star lists use an "s_" static-style prefix although they are instance fields. The data manager's high-score loader is spelled "Hight", and Main_Gameplay has "Goup" and "Intersititial" typos. Fix these names so the code reads consistently and is easier to search and maintain, with no change in behaviour.

In TheWorld, s_ListLevelScore and s_ListLevelStar are ordinary public instance fields that Init sets to new empty lists. Their "s_" prefix suggests they are static, and that misleads anyone reading the call sites through Main_Menu.m_theWorld[i]. The other fields use "m_" (m_strPathDataUser, m_blsUnlocked), so I rename these to m_listLevelScore and m_listLevelStar. In TheDataManager I fix the typo in F_LoadHightScore so it becomes F_LoadHighScore. In Main_Gameplay I fix F_BornGoupBlock and the MainAds.Quangcao_Intersititial call. This is purely a rename. Load order, the 0/1 column indices passed to TheXmlManager, and the save-on-better-score logic all stay as they are.

Every reference has to move with the rename: the load loop here, the star total in TheWorld, GroupLevel, LevelButton, the win path in Main_Gameplay, and Main_Menu's call to the high-score loader. The interstitial method itself has to be renamed inside MainAds. The risk with Unity is serialized public fields. Renaming them could drop values set in the inspector or in prefabs, so those need a look, or a FormerlySerializedAs. Invoke or SendMessage strings and inspector button bindings that use the old method names also need checking. The test is that the project compiles and that loading world data and high scores still fills the lists.